Every resolver and desktop component still fetches its user-facing text through the old Translator.Translate helper, while the codebase is moving to Localizer.GetText as the single entry point for localized strings. The folder-name resolver, which produces resolution type, resolved subject, description and process title/description text, should use the new localizer so all UI text comes from one consistent lookup path.

The folder-name resolver builds its ResolutionInformation entries from FileStrings keys: the resolution type is formatted with the folder's name, and the resolved subject with the name plus dirPath. The Description getter and the call to _processExecutor.Execute also fetch their text by key, with the arguments 0 and false. All of these go through Translator.Translate. Other resolvers and desktop widgets are making the same switch to Localizer.GetText, and I want this file to match so one localization path is used everywhere.

Localizer.GetText is called elsewhere with both overload shapes: a string array of format values, and the int/bool pair. So I can swap the call target one-for-one and keep the keys and arguments as they are. I'm not rewriting how the arguments are built, and the folder-creation logic (SetPath, SetCreateDirOnDirPath) stays as it is. The rest of the project still needs a look for remaining Translator.Translate calls. Tests should check that the resolved-subject text still contains both the folder name and the directory path in the right places, and that the description and process title resolve to the same strings as before.